The fractal iteration loops track each step's change of z for the perturbation check under names that are unclear and differ per fractal (c2, complex2, complex3). I want one consistent, readable name so the loops read alike and are easier to maintain.

Right now this loop seeds c2 with the first step's change, this._fractalFunc(z, c) - z, and passes it to CheckPerturbation on every pass. Inside the loop it first holds the current z, then z is advanced, and then it becomes the difference between the new and old z. The sibling fractals do the same with complex2 or complex3. One of them seeds with the start point z itself instead of a step change. The names say nothing about the variable's role, and c2 in particular looks like a second c parameter next to the real c. I am going with zOld everywhere. The variable holds the previous z while the step runs, which that name reflects.

I could split the variable into a separate previous-z temp and a delta, but that changes the loop's structure. A plain rename keeps the behaviour identical. Every fractal's loop gets the same rename so none keeps an outlier name. The seeds, the order of the check, the update and the final decrement stay exactly as they are. A test should pin iteration counts for a grid of pixels per fractal and show they are unchanged.